FeatureTile builds its layered grid through a needless alias of the children collection, so one child is added through `content.Children` and the next through a local `layers`. This is a small readability cleanup. Adding children one consistent way makes the tile easier to follow, and rendering must not change.

Right now FeatureTile creates the `content` Grid and adds `backdrop` through `content.Children`. It then captures that same collection in a local `layers` and adds `shade` through the alias. Both names refer to the same UIElementCollection, so the alias adds nothing. It only makes a reader check whether `layers` is some other container. The fix is to drop the local and add `shade` through `content.Children` like the backdrop. Keeping `layers` and routing every add through it would also be consistent. But the alias would then be the only place the name is used, and it hides what the children belong to. The shade brush, the hit-test flag and the order of children all stay the same.

This belongs with the similar tidy-ups elsewhere, such as removing a redundant null-forgiving operator and a `? true : false`. Behaviour does not change, so no new test is needed. Any existing layout test should still see backdrop first and shade second.